The IP address maintenance form still calls `createQueryString` for three server calls: loading a record for edit, saving an edit, and adding a new address. Other forms are being moved onto one shared server-call path. This form should use that same path for all three, so every screen talks to the server the same way. Behaviour should not change: same URLs, fields and arguments.

Today frmMaintainIPAddress sends three requests through `createQueryString`. The pre-edit load runs when `m_IPAddressId > 0` and passes `arrTagNames`/`arrQSValues`. Save goes to the edit or the add URL, chosen by the Id and not by whether a record was loaded, and passes `arrFieldNames`/`arrValues`. Each result is assigned to `QueryString` and fed to `RecordHelper`, where row 0 carries the status and the error text. Other screens are moving from `CallServletAsGET` and `UtilFXs.SendRequest` onto `GetDataFromServer`, using the same argument shape: URL, names, values, False, Nothing, False, and a default value. This form should join them.

The simplest move is to rename the callee at these three call sites and leave everything else alone. I'm not wrapping the call or reworking it, because the arguments already match that shape and the response parsing stays as it is. I still need to check a few things in the project: that `GetDataFromServer` is reachable from this form; that it returns a string `RecordHelper` accepts with the same row-0 status layout `createQueryString` gave; and that it raises errors the same way the existing handlers expect. A test should cover three cases: loading an existing address fills the form, an edit posts to the edit URL, and an add with Id 0 posts to the add URL. A server error should still surface field 1 of row 0.